In the customer grid, the checkbox in the first column does not show which customers are already in the merge selection. After a postback or re-bind, earlier selections look cleared. The checkbox should reflect whether each row's customer is already chosen for merging, so selections persist visibly.

In the row data-bound handler, mergeList is read, and if it is null it is set to a new empty List<int>. The row's checkbox is never given a value, so after any re-bind every box renders unchecked even when its customerID is in mergeList. The fix is to set the checkbox's Checked state from mergeList.Contains(customerID) right after the null guard. Because the guard runs first, a missing list just leaves every box unchecked. I reach the checkbox as Controls[1] of Cells[0], which assumes the template puts it at that index. That needs a look, since a literal or a layout change would shift it.

Separately, I am tidying the usings: dropping FSClasses and GalsaRel.LobbyCentral.Common and adding a DataStruct alias for GalsaRel.LobbyCentral.AppServer.Remoting.DataStruct. I still need to confirm nothing here depends on the dropped namespaces. A test should bind rows whose IDs are both in and out of mergeList and check the checkbox states.